The two ranking panels, the event leaderboard ranking and the boss ranking, name the leaderboard mode ("top" list versus "near me" list) in different ways. One uses `ERank` and `ENear`. The other uses a nested `eLeaderboardType.E_Top` / `E_Near` form. The leaderboard type is now being consolidated onto a single naming scheme for its mode values, and these panels need to follow it so the project builds. Players must see no change. Opening a panel, switching between top and near, paging, the "no rank" popup and the requests sent to the server must all behave exactly as they do now.

In the event ranking panel, `m_ELeaderboardType` is a small wrapper that is built with a starting mode and later changed through `Set` and read through `Get`. It starts as `ERank`. The opening path then switches it to `ENear`, sets the label to "tTop" and sends `RequestEventLeaderboard` for the range from `startRank` to `EndRank`. When a response arrives and the mode is `ENear`, the next and previous page buttons are hidden. `NearDelegate` shows the "tYouNoRank" popup when the mode is `ERank` and `Panel_Activity_Info.m_CurrentRank` is 0. Otherwise it flips between the two modes and recomputes `m_RequestPage`. The boss panel does the same kind of toggling, but it reaches the modes through `ELeaderboardType.eLeaderboardType.E_Top` and `E_Near`.

The trouble is that there are two spellings for one concept. With the leaderboard type moving to a single set of flat mode names, both old spellings have to go. My job here is a rename only. `ERank` means the top list, so every `ERank` becomes the new top value and every `ENear` becomes the new near value. The boss panel's nested names map across the same way. I am keeping the mapping strictly one to one. That means the initial value, the switch to near on open, the page-button check, both branches of `NearDelegate` and the no-rank guard all keep their current meaning. I am not changing any label text, page arithmetic or request ranges.

The real risk is that a mode ends up mapped to the wrong value. If that happened it would still compile, but the labels would be inverted, the page buttons would be hidden on the wrong list, or the wrong list type would go to the server. It also still needs a look whether the new constants carry the same underlying numbers as the old ones. The protocol layer probably serialises the value straight into the request, so a change there would alter what the server receives. Any other code that still uses the old names, such as the request builders or other ranking screens, has to be converted in the same pass.

The first check is a clean build. Beyond that, a test should confirm three things for each panel. The type sent on open must match the current behaviour. Each toggle of the near button must send the opposite type and set the expected label. The page buttons must be hidden only in the same mode as before.